The document application's main window and its file menu's Open page each reach the recent files list through the application object. Both should get that list from the service container, so it is configured in one place. It must still be the same list the application owns, built by the document program's own filter.

Today the window setup reads this.RecentFilesViewModel, and the file menu's Open item reads EldaNix.Current.RecentFilesViewModel. Both reach into the application object. I want both places to resolve RecentFilesViewModel from the service locator. The registration has to give back the document application's own instance, the one built by its CreateRecentFilesViewModel, which I'm making abstract on OfficeDocumentApplication so each program supplies its filter. Newing up a fresh RecentFilesViewModel in the container would quietly produce a second, unfiltered list. So the factory casts System.Windows.Application.Current to OfficeDocumentApplication and returns its property. I register it transient on purpose: the factory runs on every resolve, but it keeps returning the same object the application holds.

There are edge cases. The cast throws if Application.Current is not an OfficeDocumentApplication, and reading the property throws if it is null, for example in a non-document host or in tests. Resolution also probably depends on RecentFilesViewModel already being set up when the window and menu resolve it. A test should check that the window and the Open file menu item both get the very same instance the application exposes.